The local variable names in the line-intersection calculation are misleading. The one called slopeDiff holds the difference of the y-intercepts, and paramDiff holds the difference of the slopes. I want names that say what each value is, so the x formula reads correctly and is easy to check.

The intersection method takes the difference of the y-intercepts (line2.YIntercept minus line1.YIntercept) and stores it in a variable named slopeDiff. It then stores the slope difference (line1.Slope minus line2.Slope) in one named paramDiff. The code then sets x to their quotient and gets y from line1.CalculateY. The math is right, but the names swap the meaning: anyone reading "slopeDiff / paramDiff" would think slopes are being divided by something. The nearby comment even works an example, with x = (4 - 1) / (2 + 1), that matches intercepts over slopes. So the fix is purely a rename, to interceptDifference and slopeDifference, with the division written as interceptDifference / slopeDifference.

I'm not changing behaviour. The null-coalescing fallback to 0 stays. The note that slopes are non-null and unequal still holds, so dividing by zero isn't a concern here. These are locals, so nothing outside the method depends on the names. A test using that example, expecting the point (1, 3), would confirm nothing regressed.